Two ECG device helpers each declare the same eight per-lead coefficient lists and each write the USB access key into command packages with their own code. That duplication invites drift. Both should share one definition and one writer while producing byte-identical packets.

This helper builds its start/stop package by shifting USB_ACCESS_KEY into the eight bytes from offset 4, low byte first. The other device class uses BitConverter.GetBytes and reverses the bytes on big-endian hosts. The two routines are written differently but should yield the same little-endian layout. Both classes also declare identical private mLeadsCoefII…mLeadsCoefV6 lists. The base class already owns USB_ACCESS_KEY, so I am moving the lists there as protected readonly fields and adding a protected static WriteAccessKey(package, offset). I am basing it on the shift loop, because that loop does not depend on host endianness the way BitConverter does.

Each device's Clear still empties these lists, and it should compile unchanged against the inherited fields. I still need to check whether any other code depends on the lists being private. In the other device, the CRC is computed after the key is written, and that order must stay the same. A test should compare full package bytes, CRC included, from both devices before and after the change.